In the WifiF1 configuration form, the DHCP selectors do nothing when changed. Switching STA or AP DHCP does not enable or disable the matching address fields. The AP side also applies its rule in the wrong mode. Separately, missing-field errors from one write get printed again on later writes. The address fields should track the DHCP and mode choices, and each error report should appear only once.

Right now DHCP_SelectedIndexChanged and DHCP1_SelectedIndexChanged are empty. Changing either combo leaves LocalIp and the other address boxes as they were, even though DHCPEnabledChangeSTA and DHCPEnabledChangeAP already hold the rules. I'll have each handler BeginInvoke its routine through delegatevoid, the same way NetWorkMode1 is wired up. That queues the update after the selection has settled. DHCPEnabledChangeAP turns the fields off when DHCP1 is 1 or wifimode1 is 1. But the AP fields are live in AP mode and should be off in STA mode, which is wifimode1 index 0. So the condition has to test for 0. APNETWorkModeChange has the matching inversion, and the read-parameters path should also call both DHCP routines afterwards.

strError builds up during the write and is printed in the finally block, but it is never reset, so the next run prints old messages again. I'll clear it right after printing. A test should check that switching DHCP1 between 0 and 1 in AP mode toggles LocalIp1 while DHCP1 stays enabled.